The validation code for variant categories, configuration options and packaging volumes uses meaningless local names: the loop variables over CategorieVarianti and OpzioniConfigurazione are both called riga1, sitting next to a counter called riga, and the summed packaging volume is called result2. This makes the checks hard to read and review, and easy to confuse. It is part of a wider cleanup of such names across the codebase. The locals should have names that say what they hold, and every validation message and result must stay exactly as it is today.

The first check walks CategorieVarianti with a loop variable named riga1. For each row with a non-blank CodiceCategoria it counts rows with the same code and, if there are more than one, adds "Variante duplicata". The second check walks OpzioniConfigurazione with a loop variable also named riga1. It adds "Opzione duplicata" for a repeated option code. It also adds a row-numbered message when an option's code already appears in CategorieVarianti, using the counter riga for the position. Further down, result2 holds the sum over RigheConfezioni of NrMassumoConfezioni times the volume reduced by the tolerance percentage, and it is compared with VolumeConfezioneCollo.

The logic is fine, but the names are not. riga1 says nothing about what it iterates. Next to riga it reads like a second row counter, when it is actually a RigaVarianti. The same name in two loops hides whether a line is about a variant or an option, and that matters most in the cross-check, where the option's code is looked up among the variants. result2 gives no hint that it is a total volume. The same pattern shows up in other files, such as worklist1 through worklist4 and a local called List, so this is one step of a broader renaming effort.

I name the variables after what they hold: categoriaVariante for the first loop, opzioneConfigurazione for the second, and volumeTotaleConfezioni for the sum. I keep riga as it is, because it really is a row position and is used in the message text. I considered reusing one neutral name like item for both loops. I rejected it because keeping the two loops visibly different is the whole point. Each use must be renamed together: the blank-code test, the lambda in the Where count, the cross-check against CategorieVarianti, and the CodiceCategoria argument passed to the message.

Some things could go wrong. The new names must not clash with other locals or parameters in the same methods, or the compiler will reject them, so I need to check each method's scope. volumeTotaleConfezioni differs only in case from the VolumeTotaleConfezioni property on RigaConfezione. That is legal in C#, but it means something different: a sum over all rows, not one row's total. The neighbouring comment already explains this. The lambdas capture the foreach variable, and renaming does not change that capture. Comparisons stay exactly the same: case-sensitive string equality, Count() > 1 for duplicates, Count() > 0 for the cross-check, and a strict greater-than against VolumeConfezioneCollo.

No other code needs to change for this file, since every name involved is a local. The message strings, their parameters, the "GestitoVarianti" tag and the message types all stay as they are. Anything that reads these messages should therefore see no difference.

A test should confirm that behaviour is unchanged. A repeated variant code still produces "Variante duplicata". A repeated option code still produces "Opzione duplicata". An option reusing a variant code still reports its row number and code. Codes that differ only in case are not treated as duplicates. For packaging, rows totalling exactly VolumeConfezioneCollo must pass and anything above it must fail, using the documented example where 10 packages of volume 2 with tolerance 5 sum to 19.